The summary comment on SingleInstance says a copy is detected only by the given name, and does not say that this is scoped to the current user. Readers could assume that two users' copies on one machine share a single first copy. The comment should state the per-user scope.

The class summary says the first copy holds a local IPC endpoint named after the given name only. A later copy reaches it there and the path arrives as WM_COPYDATA in the main window. Nothing in that text says whose copy is found. On a shared machine, for example with fast user switching or a terminal server, that wording suggests one user's copy would forward its path to another user's window.

My intent is to correct only the documentation, not behaviour. I still need to check how the endpoint name is actually built, to confirm it already includes the user. If it does not, the comment would promise something the code does not do, and that would need a separate code change.

Since only the wording changes, no behavioural test follows from it. A test checking that the endpoint names differ for two users would guard the claim, if the naming can be reached from a test.